The mail sync tests against the local Dovecot all use one shared mailbox and wipe its INBOX, Sent and Drafts before each test. That makes them depend on each other and on whatever an earlier test or run left behind. If a wipe fails or a test stops partway, the next test starts from an unknown state. I want each mail test to start from its own empty mailbox so its outcome depends only on what it puts there. The draft test's name should also say what it actually checks.

Right now every test in the Dovecot collection authenticates as the same `User`. Before doing anything, the tests that depend on mailbox contents call `ResetMailboxAsync`. For INBOX, Sent and Drafts in turn, that helper opens the folder read-write, flags everything as deleted and expunges when the count is non-zero, and closes. The sync test then appends an inbound message and a reply and asserts that `SyncAllAsync` returns exactly 2. The draft test reads flags back from Drafts. Both counts and flags are only meaningful if the shared mailbox really was empty. So correctness hangs on a cleanup step that runs against state the test didn't create and can't fully vouch for.

The Dovecot set up by .ci/start-dovecot.sh is meant to give a new mailbox to each login of the form "user@tag". I still need to check that script to confirm it behaves that way. If it does, isolation comes cheaply. I add a `NewLogin()` that appends a short random tag, the first 12 hex characters of a GUID, to `User`. Each test calls it once and uses that login for both its direct IMAP setup and the `MailAccount` it saves through `AdminService`. `ImapAsync` gets a login parameter and passes it to `AuthenticateAsync`, instead of always using `User`. `Account` takes an optional login. When none is given it mints a fresh one, so tests that only care about certificate handling still never touch anyone else's mailbox. With this in place, `ResetMailboxAsync` has no caller and goes away. The password stays the same for every login.

I'm choosing a fresh mailbox over a more careful reset. A more careful reset would still couple tests through leftover state. It would also have to cope with folders that might not exist, and an aborted run could still leave things behind. Unique logins make the start state empty by construction, and leftover mailboxes from old runs don't matter because nothing logs into them again.

It's tempting to drop `[Collection("dovecot")]` now that mailboxes no longer collide, but I'm keeping it. `SyncAllAsync` returns 0 when a sync run is already going. Parallel tests could race on that guard, and then the sync test's `Assert.Equal(2, ...)` would fail for reasons unrelated to mail. I'm rewriting the class summary to say exactly that: isolation comes from per-test logins, and serialisation comes from the sync guard. Someone reading it later won't remove the collection on the assumption that it only existed for the shared mailbox.

Within each test, the same `login` variable has to be used for both the seeding or inspection through `ImapAsync` and the account that the host syncs or drafts against. If the two drift apart, the test will silently look at an empty mailbox. The draft test also disables the Outlook account before saving the IMAP one, and that stays as it is. I'm renaming that test to `Draft_is_appended_to_Drafts_with_the_draft_flag`, because reading the Drafts flags is what it actually pins down, not some "not sent" check.

What the tests should pin down stays the same. Sync stores exactly the two seeded messages, with their attachment text and a single thread. A saved draft lands in Drafts carrying the draft flag. Both results are now in a mailbox that no other test has touched.